The page bar should behave like a toolbar, not a row of buttons that take keyboard focus from the page you leave. In particular, going from Maintenance to Job List and back should stop and then resume the maintenance traffic. The tests need to click the page bar the way a real mouse click does.

Today the tests switch pages with Get<Button>(h.Main, ...).PerformClick(). Once the page bar becomes a ToolStrip of ToolStripButtons, those lookups no longer work. The existing Click helper doesn't fit either, because it looks up a Control and a ToolStripItem is not one. ToolStripButton.PerformClick would compile, but it fires Click without the mouse handling a real click goes through. That includes any focus change, which is exactly what I want the tests to cover. So I'll add a harness method that finds the item on Main and sends a mouse move, button down and button up (0x200, 0x201, 0x202) to item.Owner through Control.WndProc by reflection. The coordinates are the centre of item.Bounds, with y in the high word. I send the move first because the ToolStrip probably only takes the press once the pointer has moved over the item. Afterwards I call Application.DoEvents. Reading Owner.Handle creates the handle if it doesn't exist yet.

The unit-switch test and the maintenance test then call this helper instead. The maintenance test should also click back to SysMaintBtn and check that the 0/6 traffic starts again. It already checks that the traffic stops on Job List, so this pins down both directions.